The StatusTemplate in McpFunnelView is hard to read because its bindings use fully qualified names like Avalonia.Controls.TextBlock.TextProperty and Avalonia.Data.Binding. It also stores the grid in a temporary variable only to return it on the next line. Please tidy this template so it reads like the rest of the code-behind. Rendering and bindings must behave exactly as they do now.

The StatusTemplate builds a Grid holding two TextBlocks. One is bound to StatusLine and is green or amber depending on IsNotFound. The other is bound to Subtitle, with its visibility bound to HasSubtitle. The template assigns the grid to a local called grid and then returns it, which adds nothing. The binding indexers use fully qualified names, Avalonia.Controls.TextBlock.TextProperty and Avalonia.Data.Binding. The file already imports Avalonia.Controls, so TextBlock resolves without the prefix, and adding a using for Avalonia.Data lets Binding be written plainly. I return the object initializer directly so the lambda has no grid local, though it still computes found first.

Before adding the Avalonia.Data import I need to make sure "Binding" won't clash with anything else in scope among the file's other usings. Avalonia.Controls may need a closer look, and I should confirm the build still compiles. IsVisibleProperty is inherited from Visual, but it can still be reached through TextBlock, so it keeps resolving. Behaviour does not change: same property paths, same brushes, margins, classes and MaxWidth. A rendering test would pin this down: bind a found row and a not-found row, then check the StatusLine text, the foreground colour, and that the subtitle is hidden when HasSubtitle is false.